The find-and-highlight routine loops forever, or until FindNext gives up, whenever a found cell still matches the search text after handling. This happens, for example, when the cell is not replaced or the replacement keeps the match. It should visit each matching cell once and then stop.

Right now the routine calls Find on the used range, handles the first cell, and then loops. In each pass it sets the interior pattern, calls FindNext, and leaves the Do loop only when FindNext returns Nothing. FindNext wraps around the used range, so if a handled cell still matches it comes back again. One case is a highlight-only pass. Another is a replacement string that contains the search text. In those cases the loop never ends, or it handles cells more than once. The usual Excel pattern is to remember the first match's address and stop when FindNext returns to it, so I record strFirstAddress right after the first Find succeeds.

I extend the exit test to Nothing OrElse Address = strFirstAddress. OrElse keeps Address from being read on a Nothing range. The first cell is already patterned before FindNext runs, so stopping there loses nothing. The sibling find routines need the same guard.

A test should cover a single matching cell, several matches with highlight only, and a replacement that keeps the text. Each should end with every match marked exactly once.